The intro briefing for the forest hunt gives the wrong reward for quest seven, the floating villages. It quotes the all-quests completion bonus instead of what the villages actually award. Players are misled about scoring, so the briefing should state the villages' real reward.

The briefing string lists each quest with its point value taken from constants: PROVISION_POINTS, MONSTER_POINTS, SURVIVAL_POINTS, and FOREST_BONUS for completing everything. Quest seven interpolates FOREST_BONUS too. That is a copy mistake, because FOREST_BONUS is the completion bonus quoted two sentences later, not what visiting the villages pays. The value that probably governs the villages' scoring is FloatingVillages.POINTS, so the text should read from that instead of getting its own number.

I could add a local constant beside the others, but that would be a second source of truth that can drift from whatever FloatingVillages really awards. Reading the class's constant keeps text and scoring in sync. I still need to confirm that FloatingVillages.POINTS exists and is accessible here, and whether FOREST_BONUS is used for villages anywhere else. A test should check that the briefing's quest-seven sentence contains FloatingVillages.POINTS and the completion sentence contains FOREST_BONUS.